The location code in this page uses confusing local names. The single result of Geolocation.GetLastKnownLocationAsync is called `locations`, plural, though it holds one location. The downloaded sign-in JSON is called `mediaTypeInfoObject`, which has nothing to do with media types. These names mislead anyone reading or debugging the flow that resolves the current address and saves it for the user. The wanted outcome is clearer local names. Behaviour must stay exactly the same: the same requests, the same URLs and query parameters, and the same UI updates.

The method gets the last known location and checks it for null twice in a row, once outside and once in a nested block. It builds a Xamarin.Forms.Maps.Position from the coordinates and reverse-geocodes it to fill curloc.Text. It then calls the valcook endpoint with the device Id. If that returns a non-empty RESULT, it stores it in UserIDH and, when curloc.Text is not empty, calls Saveaddress with the escaped address and the invariant-culture latitude and longitude. The variable holding the location is `locations` throughout, and the JSON string from valcook is `mediaTypeInfoObject`. Both names suggest something other than what they hold.

This is a pure rename, and similar renames are happening in sibling pages. In those pages, vague geocoding names become `placemarks`/`placemark` and deserialized results become `addresses`, `result` or `userdet`. I rename `locations` to `location`, which matches the singular `location` used by the Geocoding page, and `mediaTypeInfoObject` to `json`. I keep `signininfo`, `curlocs` and `tstatus` as they are to keep this step small.

I am deliberately not touching the duplicated null check. I am also not touching the culture inconsistency between `lat`/`longt`, which use the current culture, and the invariant values sent to Saveaddress. Folding the null checks changes nothing at runtime, but it would reindent the whole block and mix structural edits into a rename. The `lat`/`longt` strings may feed later code that depends on their current format, so that needs its own look before anything changes.

Every use must be updated consistently. That means both null checks, the Position constructor, `lat`, `longt`, and both coordinate arguments in the Saveaddress URL, so that nothing still refers to the old name and the build stays clean. No test should change behaviour. A useful check is to compare the Saveaddress URL before and after for a fixed location and a fixed curloc.Text and confirm it is byte-identical. It is also worth confirming that the valcook deserialization still yields the same UserIDH.